Across the library, the same magic strings are written out by hand in many places. These include the system column names for the last-updating user and update time, the date, time and date-time format patterns, the resource-key prefix for lookup descriptions, the catch-all broadcast type in streaming filters, and the default binary message header length. When any of these needs to change, every copy has to be found and edited, and a single typo goes unnoticed. The wanted outcome is that each of these values is defined once and used everywhere by reference, with behaviour unchanged.

Right now the utility class spells out literals wherever it needs them. setSysColumnValues looks up the columns "sys_user" and "sys_updtime" by name, then writes to those same names again on every added or modified row. toDateTime(object) passes "yyyy-MM-dd HH:mm:ss" as its default format. The export routine writes dates with "yyyy-MM-dd" and times with "HH:mm:ss". The lookup name builder puts "Lookup." in front of the message key. The time-window check formats the current time with "HH:mm:ss" too. Elsewhere, the security session info stamps createTime with the date-time pattern, the streaming filter compares against "***ALL_MSG***", and the streaming source sets a header size of 4.

Nothing is broken yet, but these values are shared contracts. The database column names, the wire and export format, and the resource key naming scheme all have to match across files. Scattered copies drift apart. In setSysColumnValues, for example, the column lookup and the row write each use the literal on their own, so a typo in just one of them would quietly skip the update or throw at runtime.

I'm moving them into the existing Constants class in lib.info. The names are SysFieldUpdateUser and SysFieldUpdateTime, FormatDateTime, FormatDate and FormatTime, ResSysLookup, AllBroadcastMessages and StreamingSourceDefaultBinaryMessageHeaderLength. I could add private fields to each class instead, but the formats and column names cross class and namespace boundaries, so one shared home is better. Each constant must keep exactly its current value. ResSysLookup has to include the trailing dot, because callers concatenate the lookup key straight after it. FormatTime must stay "HH:mm:ss", because the export code still compares the formatted time against the literal "00:00:00" to decide whether to append it. I'm leaving that comparison alone for now. The streaming filter file needs a using for lib.info. The session info can fully qualify the name instead. The utility file probably already imports lib.info, and I should confirm that when building.

Edge cases are mostly about exact equality of the values. The format patterns must stay culture-insensitive in the same way they are today, since only the string moves. The column-name matching in DataTable.Columns keeps its current case handling. Any other file that still has its own copy of these literals is worth a search, so the constants don't end up covering only some of the uses.

For tests, I want to check the following. setSysColumnValues should still stamp the user and time onto added and modified rows when the columns exist. toDateTime should round-trip a "yyyy-MM-dd HH:mm:ss" string. The export should write a midnight date without a time part. The lookup names should resolve the same message keys as before. A filter registered for all messages should still report that it listens to any broadcast type.